Two tests in the BookerPlus test suite spell out the same steps to attach an extra to a unit while editing it. One test covers a unit with baths and the other a hotel unit. Each repeats a reflection call to the form's private "cmsNueva_MouseEnter" handler, then clicks the first entry of the "Nueva" menu. Each also repeats an inline lambda that picks the first row in the extras selection dialog and accepts it. The tests should behave exactly as before but be shorter and easier to read. Any later test that needs to add an extra should be able to reuse these steps.

Right now two tests build the same sequence inline inside a ConDialogos call. First they get the private instance method "cmsNueva_MouseEnter" through reflection with BindingFlags.NonPublic | BindingFlags.Instance and call it with a null sender and EventArgs.Empty. That probably fills the drop-down of "cmsNueva" with the place types. Then they click DropDownItems[0]. The second argument to ConDialogos is a lambda that answers the selection form that pops up. It looks up "dgrid_objetos" twice, sets CurrentCell to the first cell of the first row, and clicks "btn_aceptar". The two copies are identical, and each one packs a lot into a single line.

I'll move both pieces into private static helpers next to the existing AgregarDos helper. NuevoAdicional(Form) does the menu-enter call and the click on the first item. ElegirPrimero(Form) answers the dialog. I'm giving ElegirPrimero the signature Form → void on purpose, so it can be passed as a method group wherever the lambda was before. The call sites then read "NuevoAdicional(frm)" and ", ElegirPrimero)". I'm assuming ConDialogos accepts a delegate that takes a Form, which the existing lambda's use of Campo and Click on its parameter suggests. I should still check its exact parameter type so the method group conversion compiles. Inside ElegirPrimero I'll fetch the grid once into a local, which also removes the double lookup.

I considered a single helper that also ran btn_guardar, or one that wrapped the whole ConDialogos call. I'm not doing that, because the two tests do different things before the click. One fills the name and owner and sets txt_banios. The other sets txt_descripcion. Keeping the menu action and the dialog answer as two small pieces lets each test keep its own setup and still reuse the shared part. A short doc comment on NuevoAdicional will explain that it uses the first place type of the "Nueva" menu and that ElegirPrimero answers the dialog it opens.

Behaviour has to stay exactly the same. The mouse-enter handler still has to run before the click, or the drop-down may have no items. ElegirPrimero still has to select row 0 before accepting, because the assertions rely on the first extra being chosen. Examples are "Depto B Juan Pérez 2 1" and the hotel unit ending with "Cochera 1" as its single extra.

No production code changes, and the assertions don't change. The existing tests are the check. The unit-list expectations in the first test and the description-plus-extra expectation for u101 in the second must still pass unchanged. That confirms the helpers reproduce the old steps faithfully.